The league test helpers in this test class reset LeagueWeeklyControl.MaxCount to a hard-coded 20 on teardown, whatever it was before setup. If the real default differs or later changes, tests silently leak a wrong value into other tests. Teardown should restore the value that was in place before setup.

OpenLeagueOfTwo sets LeagueWeeklyControl.MaxCount to 2 so that one player and one rival make a full league. CloseLeague then puts it back using a parameter that defaults to 20. That default is an assumption about what MaxCount normally is. If the production value is anything else, every test using these helpers leaves global state altered. Later tests in the run would then see a different league size depending on execution order.

I'll capture the current MaxCount in a static field inside OpenLeagueOfTwo, just before it is overwritten, and have CloseLeague restore that saved value. A static field fits because the two helpers are static and paired, and nothing else needs to share the value. I'm removing the maxCount parameter from CloseLeague, since a caller-supplied value defeats the purpose. I still need to check that no call site passes an argument to CloseLeague. I'll also confirm that every CloseLeague call follows an OpenLeagueOfTwo call. Otherwise the saved field would be the type's default of 0, or stale from an earlier test.